The phone cameras (the in-app embedded camera and the device camera that takes a photo to a file) each carry their own full copy of the same camera plumbing: the single RGB sensor, settings storage, event declarations, the "streaming not supported" handling, and the empty initialise, cleanup and release calls. Any fix to that shared behaviour has to be made twice and can drift between the two. I want that common behaviour defined once and shared by both cameras. Each camera should keep only what is its own: its name, its status, and how it takes the photo. Behaviour seen by callers must not change.

Today DeviceCamera implements ICamera directly. It holds a CameraSettings field that starts as a fresh CameraSettings, a list with one MobileCameraSensor added in its constructor, and all four events. It also has StartStreamAsync, which logs a CaptureError with STREAMING status and returns. StopStreamAsync, InitializeAsync, CleanupAsync and ReleaseAsync are no-ops. CaptureSinglePhoto throws NotImplementedException, and IsStreamable returns false. UpdateSettingsAsync ignores a null settings object, and a private LogCameraSensorEvent raises OnCameraSensorEvent. EmbededCamera has nearly the same members, line for line. The only difference is its constructor, which takes a CameraSettings and falls back to a new one when it is null. The real per-camera logic is small: the name, GetStatus, and StartCaptureAsync. EmbededCamera also has TakePhoto and CaptureRecieved, and DeviceCamera has the abstract TakeFileAsync.

I'll pull the shared part into an abstract public base class, MobileCamera, that implements ICamera. Its constructor takes an optional CameraSettings, adds the one sensor, and applies the same null fallback. Name, GetStatus and StartCaptureAsync become abstract there, and both cameras override GetStatus and StartCaptureAsync. DeviceCamera stays abstract and simply inherits the abstract Name, so its subclasses, which already supply Name and TakeFileAsync, should not need edits. DeviceCamera calls the base with null. That reproduces its old default of a new CameraSettings, and the embedded camera passes its argument through as before.

There are two other options. One is a helper object both cameras delegate to, but that still leaves every ICamera member forwarded by hand in each class, so most of the duplication stays. Default interface methods would depend on the language version the project targets, and they cannot hold the settings or sensor state anyway. A base class removes the duplication outright. The cost is a wrinkle with events: a C# event can only be invoked from the class that declares it. Once the events move to the base, the subclasses can no longer call OnCameraCaptureResult?.Invoke. So the base gets a protected RaiseCameraCaptureResult, and LogCameraSensorEvent moves there as protected instead of private. Both cameras switch their capture-result raises to the helper in the capture success, cancel and error paths, and in EmbededCamera.CaptureRecieved. OnCameraStreamResult and OnCameraStreamEvent are never raised by either camera, so they need no helper.

Some edge cases need care. The base constructor passes this to MobileCameraSensor before the subclass constructor body runs. That matches the old order, since the sensor was added first there too, but MobileCameraSensor's constructor parameter type still needs a look to confirm it accepts the base type. DeviceCamera has no access modifier, so it is internal, while the new base is public; an internal class deriving from a public one is fine. The null check in UpdateSettingsAsync must come across unchanged, so a capture without settings keeps the current ones.

Both files have to change together, along with the new base file. Code that refers to these cameras only as ICamera should be unaffected, but anything that downcasts to DeviceCamera or EmbededCamera and relies on the exact member set is worth a quick search.

Tests should pin down caller-visible behaviour. For both cameras: Sensors has exactly one entry, IsStreamable is false, and StartStreamAsync raises a CaptureError event with STREAMING status. GetSettings returns a non-null default when no settings are given, and UpdateSettingsAsync(null) leaves the settings untouched. For DeviceCamera, a stub subclass whose TakeFileAsync returns null should produce a failed result with no image through OnCameraCaptureResult, plus a CaptureCancelled event. A throwing stub should produce CaptureError and a failed result. For EmbededCamera, CaptureRecieved should still deliver the image to subscribers, and GetStatus should follow whether TakePhoto is set.